Several cahier rules decide their behaviour by comparing the declaration version against V01V02 and V04V01st (and, in related rules, V04_01). These bounds do not line up with the cahier's own version sequence, where numbered version 2 ends at V08R10 and numbered version 4 begins at V01X07. As a result, declarations can get the wrong set of accepted codes (the 745xx codes, 401ZE versus 401ZA/401ZB) or the wrong rate check. Each rule should switch at the cahier version that matches the numbered DADS-U version it refers to. The aim is that every declaration is checked against the rules of its own version.

Today the rules in this file branch on V01V02 and V04V01st. There are three kinds of check. A strict "greater than V01V02" guards the rate check and the work-accident scheme "147" rule, which accepts 401ZE in the newer branch and 401ZA or 401ZB in the older one. A "less than V01V02" early return makes the 745xx rule skip older declarations. A "V04V01st or later" test switches the 745 codes from BA/BB/BD to BE/BD. The version mapping now written down next to DADSUVERSION places numbered version 2 from V02R01 to V08R10 and version 4 at V01X07. So V08R10 stands for the end of version 2, and V01X07 stands for the start of version 4. The rules should use those members.

I swap each bound for its cahier equivalent and keep every operator exactly as it is, because the strictness carries meaning. The strict "greater than V08R10" keeps V08R10 itself on the older path. The "less than V08R10" early return makes V08R10 the first version the 745 rule checks. The "V01X07 or later" test starts the BE/BD set at V01X07. Related files change the same way: V04_01 becomes V01X07 and V01V02 becomes V08R10. CCH13 and its neighbouring rule still differ at the boundary version, one using ">" and the other ">=", and that difference stays. The code comments still name V01V02 and V04V01st. I could rewrite them too, but the logic is what matters here. Further files that use these bounds probably need the same treatment, so they still need a look.

Tests should pin the edges. At V08R10, scheme 147 should still accept only 401ZA or 401ZB, and the rate check should not run. At V01X06, only 401ZE should pass, and the rate check should run when the rate is set and is not 999.99. The 745xx rule should be skipped below V08R10. It should check BA/BB/BD at V08R10 and V01X06, and switch to BE/BD at V01X07.